The LMAX vendor's report-building code refers to its helper types by names that say nothing about what they are. The loader passed into the report builders, the CSV splitter, the parsing and commission helper and the statement-language enum all have unreadable names. Reading or reviewing this code means constantly looking up what each type does. Please give these types descriptive names wherever they are used, in the report builders and in the vendor client that owns them. Behaviour must stay exactly the same: every report should come out identical for the same input.

Today the static report class builds orders history, account statement, trades export and CSV trades reports, plus a combined trades report. It does this by calling into a handful of shared types whose names are unclear. 낗냅 is the loader whose 낿 method fetches a CSV for the request parameters. 낗낞 is the loader used for CSV trades. 낗낪.낒 splits CSV text into rows of string arrays. 낗냌.낿 is overloaded: it parses a number from text, computes a commission from an instrument and quantities, and looks up a charge from the per-symbol charge dictionary. 낗냛 is the statement language that drives the order-id regex and the charge-entry check. The code itself is fine, but none of these names tell a reader what they hold.

I want to rename the types only, to TradingSiteAccount, AccountSiteAccount, IBrowserAccount, VendorToolKit and StatementLanguage. Their members, such as 낿, 낒 and the language values like 낒낼낟, keep their current names. I could also rename the members in the same pass, but that would put the overloads of 낿 and every enum value in play at once. It would make the change much harder to review as behaviour-neutral. Type names are where most of the confusion sits, so they come first. Members can follow separately.

The client class owns the instances these builders receive, so its fields change too. instrumentResolver becomes a Shared.TradingSiteAccount and baOrdersWorker a Shared.AccountSiteAccount. While I am there, I rename the other unclear shared types it holds: the PnL worker becomes AccountRefresher, the subscription value type QuoteSubscriptionState, the offsets type SlTpOffsets, the history queue HistoryRequestQueue, and the event batcher PositionEventQueue. Constructor calls change with them. Other files that reference these shared types probably need the same treatment, and I still need to search the whole solution for every remaining use so nothing is left pointing at the old names.

There are a few things to watch. IBrowserAccount reads like an interface name, yet the code calls 낒 on it statically. I need to confirm that the static call still resolves after the rename, and that the new name does not collide with another type in scope. VendorToolKit.낿 has three overloads: string, instrument with quantities, and charge dictionary with order id and quantity. A type rename does not touch overload resolution, but I will check that the string order id passed in the CSV path still binds to the same overload as before. GetStatementLanguage, GetOrderIdPattern and IsChargeEntry keep the same conditions. An unknown header still falls back to the first language, and 낒낼날 still shares the first language's pattern and charge label.

Nothing about parsing, column skipping or charge arithmetic changes. The account statement builder still assigns chargesBySymbol before loading, so callers never see null. A description without an order id still files its charge under key 0.0. The amount is still column 5 minus column 4, with empty cells counted as zero. The CSV trades path still computes commission on the absolute quantity and negates it, while the charge lookup receives the signed quantity. If the instrument is not found, the row is still left short.

For testing, the main guard is that the project compiles with no references to the old type names left. Beyond that, I would compare report output before and after for fixed CSV inputs. That means a statement in each supported language, an unknown header that must fall back, a row with an empty column 5 and "1.5" in column 4 giving -1.5, and a trade whose instrument cannot be resolved. Each should produce the same rows and cells as before.